The string resource identifiers for shared, generic words such as height, distance, position and pulse are being consolidated under one consistent naming scheme across the UI. This PWC tools panel still refers to the old prefixed identifiers for those words, so it is out of step with the rest of the config UI and will likely stop building once the old entries go away. The panel's labels for ink tray height, wipe distance position, brush prepare position and prepare distance should use the consolidated entries and read exactly as they do today in every language.

This panel builds several labels by collecting localized fragments into a list, joining them with LanguageResource.StringConnect, and sometimes adding a unit suffix. The ink tray height label combines IDS_OutInk_Title with IDS_Height and appends the literal "(Pulse)". The wipe destination label combines IDS_WipeDistance, IDS_Distance and IDS_Cap_Position. The brush prepare label combines a PWCOperation entry with IDS_Position and IDS_Pulse, then appends "(Pulse)". The X prepare label combines IDS_Distance, IDS_Position and IDS_Cap_Position and passes the result through LengthUnitHelper.AddCurrentUniAbbreviation. Each label is created once when first accessed and then sized with SetFont_AdjustControlSize.

The need comes from the EStringResourceId enum. Generic words have been spread over several naming styles: IDS_ prefixes here, eStr_ and gs_ elsewhere, and a PWC_Move entry with a non-ASCII suffix in another panel. Those are being collapsed into plainly named members such as Height, Distance, Position, Pulse, Space, Offset and Move_Distance. The other panels are moving to the new names in the same pass, so the old IDS_ generic entries are probably being retired, and this file has to follow.

I will rename only the generic words. IDS_OutInk_Title, IDS_WipeDistance, IDS_Cap_Position and the PWCOperation entry are specific to their contexts and are not part of this consolidation, so they keep their current identifiers. I could keep aliases for the old names in the enum so that this file needs no edits. That would leave two ids for the same word, and removing that duplication is the purpose of the cleanup, so I will switch each call site to the new member. The literal "(Pulse)" suffixes and the unit abbreviation handling are a separate concern, and I will leave them as they are.

The main risk is a silent change in text. The new members have to resolve to the same localized strings as the old ones in every supported language. If the consolidation merged two entries whose translations differed slightly, these labels would change wording or length. That matters because the labels are sized once at creation. Someone still needs to look at the resource tables to confirm that Height, Distance, Position and Pulse carry the same text that IDS_Height, IDS_Distance, IDS_Position and IDS_Pulse did. Any other file that still uses the old prefixed names also has to be updated before those entries can go.

A test should pin down the exact text of these four labels in at least the default language and one translated language, and check that it is unchanged. It should include the "(Pulse)" suffix and, for the X prepare label, the current unit abbreviation. A build with the old enum members removed would also confirm that no references remain.